The home view code no longer builds. `ServerTime` is ambiguous between the timers utility and a `System` type, and the call that stores the store configuration after a home view response no longer matches what the current store configuration expects. It should build again and still save the configuration.

The file imports `Nokia.Music.Features.Utilities.Timers`, but the name `ServerTime` now also resolves to a `System` type, so every use of it is ambiguous. I could fully qualify each reference. A using alias that pins `ServerTime` to the timers type is a one-line fix, though. It matches what the other Features files get for the same clash, and the trailing comment records why it is there.

After a successful response, the code builds a store configuration from the home view. It then calls `SetConfiguration` with a second argument: null when `IdentifyTerritory` is set, and `_clientSettings.CountryCode` otherwise. The current `_currentStoreConfiguration` probably takes only the configuration, so I drop that argument and the comment explaining it. I still need to check where the country code, or the choice to let the service identify the territory, is handled now, so that mode is not lost silently. A test should confirm that a successful response stores the configuration and leaves `ErrorState` at `None`, with `IdentifyTerritory` both on and off.